The Report component is hard to follow because the same state goes by two or three names. Much of the report logic reaches its fields through thin forwarding properties instead of using the fields directly. Examples are a session alias, a language-selector alias, a JS runtime alias, a report-storage alias and a loading-flag alias. A reader has to chase each alias to learn what is really being read or written. I want every use to refer to the real fields and injected services, and the redundant aliases to go away. Behaviour must not change.

Right now the Navigate/ReloadFiels part of Report opens a GarpSocket with configGarp.SessionId. It asks the ReportGenerator for dialogs using garpLanguageSelector.languagePrefix. It reads stored answers through _reportStorage.Reports, loads the locked answers and lock hash via JSRuntime.InvokeAsync, and clears the busy state by assigning progress = false. Each of those names is an expression-bodied property or a get/set pair declared in another part of the partial class. configGarp returns currentSession, and garpLanguageSelector returns CalledFromLanguageService. JSRuntime returns CalledFromJsRuntime, _reportStorage returns userDialogAnswers, and progress reads and writes isReportModelLoading. So the code works, but every name is one level removed from the state it touches.

The cause is plain accumulation. Several sets of aliases sit over the same fields. Alongside those above there are _session, _reportJson, _lockedAnswers, _savedKeys, _statusText, _sortColumn and _sortAscending in the same declarations block. There are also columnGroups, selectedValue and selectedOperator. The same lock-hash set is called both lockHash and _savedKeys. The session is called configGarp, _session and currentSession. That is the confusion I want gone.

I'll rewrite the call sites to use the underlying members and then delete the aliases. The other choice is to keep one alias per concept, for example progress, and drop the rest. I won't do that, because the backing fields already have descriptive names and are the names the rest of the class uses. Adding a layer would just move the indirection. I'm not touching every alias, though. apiDialog, configPageRange, parameters, DialogService, configDialogLocked, _report, _columnOptions and _rowsPerPage stay for now, because many more sites would need edits. I'll remove only those whose call sites I'm rewriting.

Because these aliases are pass-throughs with no logic of their own, swapping them is mechanical. There are still a few things to watch. progress has a setter, and the bool overload of MyCallback assigns through it, so that callback has to write isReportModelLoading directly before progress can be deleted. Both catch branches in Navigate, the JsonException one and the generic one, set the flag to false, and both need updating. The session appears at two GarpSocket constructions, in Navigate and in the reload path, as well as in the dispose path's DeleteAsync and in the place where the session is created from the response. Missing any of these leaves a dangling reference, so the compiler will catch it. That makes the removal self-checking.

Other parts of the partial class use the removed names too. The column-options setup uses _report and _columnOptions, and those stay. The sort handler and the status text use _sortColumn and _statusText, and the locked answers and saved keys are assigned through aliases. Page size and row count go through _pageSizeOptions and _rowCount. The lock-hash load has to assign lockHash, since _savedKeys was the same set. The page-size and row-count names aren't among the aliases I'm deleting, so it still needs a look whether they are renamed fields or aliases declared elsewhere. I'll update those files in the same pass, and also check the .razor markup for any binding to selectedValue, selectedOperator, columnGroups, progress or the sort aliases.

This is a pure rename, so there is no new behaviour to test. The useful check is a regression test. After a failed dialog fetch, isReportModelLoading should end up false. A Navigate should open the socket with the same currentSession.SessionId that was created at startup. Locked answers loaded from storage should land in lockedDialogAnswers, and the hash set in lockHash. Beyond that, a clean build is the main evidence that nothing still points at a removed alias.